A stray trailing marker comment "//#3" sits on the row-0, column-3 cell setup in the report header grid. It explains nothing, and it is the only cell in the run that carries one. Drop it so the header code reads consistently. Nothing about the grid's output should change.

The header row of FlexGrid1 is built by a series of SetCell calls. Each call places a Cell that holds either a label, such as "纳税人识别号" or "登记注册类型", or a value, such as nsrbm or nsrmc. Cell (0, 3) is created with an empty string and left alignment. Only that line ends with the comment "//#3". The meaning of the marker is unclear, and nothing near it refers to it. It reads like a leftover placeholder tag rather than documentation. The empty value in that cell may well deserve a look on its own, but that is outside this cleanup.

I'll remove only the comment and leave the call exactly as it is: same row, same column, same empty text, same span of 1 by 1, same HAlignLeft. Filling the cell, for example with the taxpayer ID, would change the output and belongs in a separate decision. No other code depends on the comment. The rendered header should come out identical, and a build with a quick visual check is enough to confirm that.